Cancelling an export from the converter dialog leaves the worker thread suspended instead of stopped. The form closes, but the frozen thread stays alive and can keep the program from exiting. The worker's own cancellation message never appears. Closing the window while an export runs has the same effect. Cancelling should make the worker stop at its next check, show its cancellation notice and then close the form cleanly. Separately, plain body text that contains closing-tag markup is written out as RTF. It should be written as HTML.

On a confirmed cancel, the handler sets `cancelRequested` and then calls `Suspend` on `exportThread` if it is alive. It clears `exportThreadStart` and closes the form. The closing handler suspends the alive worker the same way. So the worker never reaches its own cancel branch, which resets the controls, shows the cancellation message and closes the form. It stays frozen mid-loop, and `Suspend` is obsolete anyway. The cancel branch also calls `this.Close()` straight from the worker thread instead of through `Invoke`.

I'd rather cooperate with the worker than freeze it. If a worker is alive, the cancel handler just sets the flag and returns, leaving the form open so the worker's last `Invoke` calls still have a live form. Only with no worker running does it close at once. The closing handler does the same: it sets `cancelRequested` and sets `e.Cancel` while the worker is alive. In the worker's cancel branch I null `exportThread` before calling `this.Invoke(new MethodInvoker(Close))`. That way the closing handler sees no live worker, lets the close through, and the close runs on the UI thread. The UI thread isn't waiting on the worker, so that `Invoke` should not block. One consequence is that closing the window during an export now requests cancellation without the confirmation box. The restart path elsewhere still suspends an old worker, and it should only touch one that is alive.

The body fix is separate. Text without an HTML part that contains "</" is markup, so it should go to `SetBodyContent` as `BodyContentType.Html` rather than `Rtf`.

A test should trigger cancel mid-export and pump until the dialog is disposed and the worker is no longer alive. It should then assert that the cancellation message appeared and that no further files get written.